The game-over screen names its local character-count variable `scoreCharactorCount`, a misspelling. It makes the code harder to read and search. Rename it to the correct spelling without changing how the score display behaves. This goes with similar naming tidy-ups elsewhere in the project.

On the game-over screen, the total score is formatted with "n0", which adds group separators. The length of that string is stored in `scoreCharactorCount`. It then chooses between the two controllers. `smallScoreController` is enabled when the count is at most 9, and `bigScoreController` when it is above 9. The existing comment says two controllers are needed because markit up might crash on large scores. The only problem is the misspelled local name. It is a local, so renaming it to `scoreCharacterCount` touches nothing outside this method. The threshold of 9, the comparisons and the `displayString` assignments stay exactly as they are.

This belongs with other pure renames in the project, such as fixing `internalGGetCurrentScoreStruct`. None of them should change behaviour. No new test is strictly needed. An existing or quick check should still show that a 9-character score like 1,234,567 uses the small controller and a 10-character score uses the big one.